Several gameplay scripts still carry placeholder local names such as `a`, `asc`, `num`, `flag`, `str` and `obj`, which say nothing about what they hold. In the mine script, the result of the proximity sphere cast and the flicker animation state are hard to follow. Rename these locals to meaningful names so the code is easier to read and review, with no change in behaviour.

In `Mine`, two places run `Physics.SphereCastAll` with radius 5f and store the result in `a`. One is the countdown check where `during` has reached zero, the other is the explosion around `target.position`. Both loops walk `a` to collect `BeastAvatar` components. The countdown branch also fetches the "Mine_flicker" state into `asc`, resets its time, enables it, samples, disables it and stops the animation. Neither name hints at what it holds. I will call the cast results `hits` in both places and the animation state `flicker`. The other files get the same treatment. In `BeastAvatar`, `num` becomes `damage` and `flag` becomes `frozen`. In `Boxer` and `QueenWorm`, `str` becomes `clipName`. In `Launcher`, `obj` becomes `effect`.

This is purely a rename of locals and parameters inside method bodies. Nothing public or serialized is renamed, so saved scenes and prefabs should be unaffected. Animation names, cast radius and filtering stay the same. I leave oddities such as the zero-distance cast alone, because changing them would alter behaviour. The risk is a missed reference or a collision with an existing name in scope, so the main check is that the project compiles. A quick play-through should confirm that mines still flicker and damage nearby beasts.